The shared record type that carries patient, booking and ticket data between the data layer and the booking page uses field names that have nothing to do with what they hold. The patient's name sits in a field called "sex", the phone number in "diag", the date of birth in "tms2000", and the ticket's doctor name in "tms400". This makes the booking page and its helpers hard to read and easy to break. Every field should be named for what it actually holds. Prefill, the consultation entry and the printed ticket must behave exactly as they do now.

Today the booking page reads everything through a `datetimetype` object whose fields are reused for unrelated data. When it prefills from the account's latest booking, `txtpname` gets `last.sex`, `pphno` gets `last.diag`, `txtage` gets `last.tms2000`, `txtpaddr` gets `last.tms3000`, and the gender radio buttons are set from `last.temp`. The consultation entry passes the transaction number as `visitid` and the quantity as `tms1000`. `getDetails` fills the ticket from `pname`, `tm1000`, `tms400`, `pid`, `docexp`, `tms2000`, `tms3000`, `sname` and `tm`. The values are correct, but the code only makes sense once you already know the mapping, and only the last-patient part of that mapping is spelled out, in the doc comment on `get_last_pt_Info`.

The fix is to rename the fields on the type itself so each one matches its column. I don't want to add an adapter or a second, nicer type, because that would keep both vocabularies alive. The patient group becomes `ptnname`, `ptnphone`, `ptnage`, `ptnaddr` and `ptngender`. The ticket gains `booktime`, `docname`, `fees`, `refby` and an `age` integer. The transaction fields become `tranno` and `qty`, matching the insert's column names. I can reuse the patient fields for the ticket's name, date of birth and gender, because they hold the same kind of data. The ticket's tag number can go into the existing `tagno` field rather than overloading `pid`. That leaves `pid` meaning only a patient or account id, which is how the prefill and the ymaster insert already use it.

The readers and writers have to move together with the type. `get_last_pt_Info` must write the new patient fields and get a corrected doc comment. `BookInfotoprint` must write `ptnname`, `booktime`, `docname`, `tagno`, `ptnage`, `age`, `fees`, `refby` and `ptngender`. `y_m_master` must read `tranno` and `qty` when it builds the insert. On the page, the prefill branch, the consultation block and `getDetails` switch over, and so does the "Tag No:" and "Patient Gender" markup in the ticket HTML. Since the old fields disappear, the compiler should flag any other reader I've missed, but other pages using this type still need a look.

There are a few subtle spots to watch. `ptnage` is a date of birth formatted dd/MM/yyyy, not an age, despite the name. `age` is the integer computed from it. The ticket's `details.Value` must still be the integer followed by " yrs," and then the date of birth, exactly as it is now. The gender comparison against "MALE" must read `ptngender` and nothing else. The referral check still tests that `refby` is longer than 3 characters before it builds the "has been referred by" text. `nm`, `whn` and `tran_date` stay as they are.

I also need to make sure that putting the ticket's tag number in `tagno` doesn't clash with that field's existing referer-booking use in the same object. Each `datetimetype` is built fresh per query, so it probably doesn't. The `pageidno` hidden value and the printed tag line both need to switch to `tagno` together, so they keep showing the same number.

A test should show that nothing observable changes. Prefill should give the same name, phone, date of birth, address and gender selection for an account with a previous booking. The `adm_ymaster` insert should carry the same tranno and qty values, and the ticket HTML for a given appointment id should come out identical, including the tag number, the age/birth-date string, the gender and the referral wording.